Adjusting pole vault height by dragging a finger is unreliable on touch devices. The coroutine reads the tracked finger's touch using its fingerId as if it were a touch list index. With several fingers down, or after lifting one, it follows the wrong touch or throws an out-of-range error and never releases the touch. Height dragging should follow the finger that started it and end cleanly when that finger lifts.

ProcessHeightMovementTouches calls Input.GetTouch(fingerNumber), but fingerNumber holds a fingerId. The existing comment already says so. Input.GetTouch expects an index into the current frame's touch list. Those two values only match when this finger happens to sit at that slot. Once another finger is added or released, the indices shift. The loop then reads another finger's deltaPosition, or indexes past Input.touchCount and throws. If it throws, the coroutine dies before it resets touchInProgress, so ProcessIPHONETouches probably never picks up a new touch.

I'll add a small helper that scans Input.touchCount and returns the touch whose fingerId equals fingerNumber. It reports whether it found one. The loop continues only while the finger is found and its phase is not Ended or Canceled. A finger that vanishes between fixed updates without an Ended phase also ends the loop, and touchInProgress is cleared. Tests should cover a second finger going down or up mid-drag without affecting the tracked delta. They should also cover the tracked finger disappearing and releasing the lock.